The members of the media registration status flags enum have names that no longer say what they mean. "Unknown" really means no status has been set yet. "Ready" is the all-clear state. The "Flags…" members are masks, not flags. Conflicts are prefixed "Error" even though they may only be warnings. "ErrorIdHasSceneGroup" really means the ID clashes with existing media. I want the enum members to read clearly, and every place that uses them brought in line. The status text and colours users see in the registration list must not change.

This converter turns a nullable MediaRegistrationStatus into display text. A null or Unknown status yields null, so the bound element stays empty. Otherwise it tests Ready, then Processing, then Waiting, and returns the first that is set, even when error bits are also present. Past that point it checks with Guard that the status carries a bit from FlagsError or FlagsWarning. It then gathers messages into two lists: the Bates-number and existing-ID clashes go into conflicts, and the other problems go into errors. The brush converter does the same kind of work for colour. Errors always win there, a Brush parameter overrides the warning and ready colours, then warning, then Ready maps to OkBrush.

The cause is only naming, and I am renaming the enum members themselves. Unknown becomes NoStatus and Ready becomes Ok. FlagsError and FlagsWarning become FatalErrorMask and WarningMask. The Bates members become BatesConflict and BatesInvalid. ErrorCorrupt, ErrorEncodingUnknown, ErrorEncryptionUnknown and ErrorFileNotFound become FileInvalid, FileFormatNotSupported, FileEncryptionNotSupported and FileMissing. ErrorIdDuplicated and ErrorIdHasSceneGroup become IdConflictWithNew and IdConflictWithExisting, and ErrorIdInvalid becomes IdInvalid. I could keep the old names as obsolete aliases with the same values. I would rather not: in a flags enum, duplicate values make ToString output ambiguous and leave two vocabularies in use. A clean rename, with every caller updated, is simpler.

The numeric values must stay exactly as they are. Both converters depend on the order of their tests and on which bits each mask covers. If a value or a mask's membership shifts during the rename, the Guard assumption or the error-wins rule in the brush converter could quietly break. I also keep every user-facing string word for word, even where the new member name reads differently. FileInvalid still says "File is corrupt", and FileFormatNotSupported still says "File uses unknown encoding". The text is what users see, and this task only asks for clearer code. Other users of the enum probably exist, such as the code that sets these flags, and they all need the same update. The comment that still says "Null and Unknown" deserves a look so it matches the new name.

Tests should pin down a few things. Each single flag should map to the same message and the same list as before. Null and NoStatus should return null. Ok should take precedence over error bits in the text converter. In the brush converter, anything under FatalErrorMask should return ErrorBrush even when a Brush parameter is supplied. A status with only warning bits should still get WarningBrush, or the parameter brush if one is passed.